An order line's position in its bundle (its line number within the bundle and the bundle header's auto) is written only by the order insert and update paths. Every other path that builds order-line values from OrderValues leaves those fields out, so bundled order lines can lose their link to their bundle. Order values should carry the bundle position wherever they are built.

OrderValues builds the field map for one prefix: "jy" for order lines, another prefix for the change log, and "ji" for the record line. It already handles prefix-specific fields, such as the unit price and vaccination round, which are written for everything except "ji". The bundle position, jy_milto from jy.mIlto and jy_mcauto from jy.mcAuto, is set by hand in two places: the insert function that takes a dateText, and the update function that removes jy_indate. Any other caller asking OrderValues for "jy" values gets no bundle link. That duplication is the cause.

I am moving the two assignments into OrderValues, guarded by p = "jy". The change log and record line stay free of these fields, since I don't know that their tables have them, and it follows the pattern the danga/ybchasu line sets. The two callers then drop their own copies. The update path still removes only jy_indate, so it keeps writing milto and mcauto. I still need to check the other callers of OrderValues("jy", …) to confirm that they write to tables that have these columns. A test should check that OrderValues("jy", …) contains both keys with the record's values, and that the other prefixes contain neither.